Log severities are used inconsistently: failures such as a missing barcode for an item or a failed save of a receipt document row are logged at one level, while other parts of the app use a different set of level names. Every failure path should report at one agreed severity so logs can be filtered and read the same way everywhere.

In this module, two failure branches call AppLogs.MessageLog with ELogStatus.Error and the flag set to true, then return. The first is when GeneratedBarcode.GetBarcodeAttributePrefix yields an empty barcode. The second is when helper.Save() fails for a receipt document line. The project is moving its log levels to a different scheme: elsewhere, Error becomes Critical, Successful and Info become Information. So the Error value is probably being retired or renamed, and every caller has to switch. I keep the messages, the true flag and the early returns as they are. The only change is the severity, so these failures still surface to the user as before.

I map Error to Critical rather than to some softer level. Both paths abort the operation, and the other files follow the same mapping. Other callers in the project get the same update, including the method in another file that removes an item by barcode. A test should check that these two failures log at Critical and still return before doing any further work.